The company and user web methods in the CYTELIX service (save, update, fetch by id, list all, and list by project or by project and user, plus the feature-items-by-group lookup) should be served by the intermediate layer that returns JSON strings. That layer logs its own errors and sits on top of the business classes. Right now these methods create their objects by the bare class names `Empresa` and `Usuario`. Several namespaces now define classes with those same names, so the build breaks or the wrong class is used. Each method needs to bind to the intended layer without ambiguity.

Each of these web methods follows the same pattern. It validates the SOAP header against the request's user agent and throws "Credenciais informadas não foram validadas." if that fails. Then it creates `objEmpresa` or `objUsuario` with a bare `new Empresa()` or `new Usuario()` and passes the call straight through. The object is new, but the method names on it are not. A new intermediate layer now defines `Empresa` and `Usuario` classes of its own, with the same method names. Those classes wrap `TELRERA.EMPRESA.Empresa` and `TELRERA.USUARIO.Usuario` and deserialize input into `LANREDOR` types. So at least three namespaces share these class names, and a bare name resolves to whichever one the file's using directives bring in. If more than one is brought in, the name is ambiguous.

I could reshuffle the using directives or add an alias. But the file plainly reaches into several of these namespaces, so that would be fragile, and it would hide which layer each call goes to. Writing the full namespace at each construction site, `SELSATOR.EMPRESA.Empresa` and `SELSATOR.USUARIO.Usuario`, makes the binding obvious. It also leaves unrelated code in the file untouched. The method names line up: `salvarDadosEmpresa`, `AtualizarDadosEmpresa`, `getDadosEmpresaById`, `getAllDadosEmpresa`, `GetAllDadosEmpresaByProjeto` and `GetAllDadosEmpresaByProjetoUsuario` all take the same parameters as the web methods pass.

Some things still need a look. I have to check how `objEmpresa` and `objUsuario` are declared. If they are typed with a bare name, the declarations have to match the qualified type, or the assignment won't compile. The wrapper methods return `string`, so `result` in each web method must be able to take that. I also need to confirm that `GetAllItensFuncionalidadeByGrupoId` exists on the new `Usuario` wrapper with a compatible signature. There is also a change in behaviour. The wrappers catch every exception, log it through `ECVMAXWS_UTIL.ERROR.Err.LogError`, and return an empty string. A failure in the business layer will therefore no longer reach the web method's own `catch`. Callers will get `""` instead of whatever that catch produced.

A test should call each of these web methods with valid credentials. It should check that the output equals the JSON serialization of the matching business-layer result, for example the company fetched by id. It should also check the failure path: when the underlying call throws, the method returns an empty string and the exception is logged rather than propagated. Invalid credentials should still be rejected before any of these objects is created.